In the login and registration handlers, the calls that send the request on the thread pool are wrapped in an extra async lambda that only awaits the API call with ConfigureAwait(false). This adds noise and allocation for no benefit. The calls should be simplified with the same behavior kept.

Both handlers run the API call through Task.Run with an async lambda that awaits _api.LoginAsync or _api.RegisterAsync with ConfigureAwait(false). Inside Task.Run there is no UI synchronization context, so ConfigureAwait(false) changes nothing there. The wrapper also builds an extra state machine for each call. Task.Run has an overload that takes a Func returning Task of T and unwraps the result. Passing a plain lambda that returns the task gives the same result type, the same thread-pool start and the same exception propagation.

I keep Task.Run instead of awaiting the API directly because the comment says the call is meant to run on the thread pool. The synchronous part of LoginAsync probably should stay off the UI thread. The outer await still has no ConfigureAwait, so HandleAuth still resumes on the UI thread, as the comment says. Any test should only confirm that a successful or failed login and registration still reach HandleAuth with the result, and that control updates still happen without cross-thread errors.